The entry point's command-line handling and its fallback to the upgrade settings dialog have no automated coverage. Nothing checks how `-n:`, `-all` and `-o` pick the question number, or that unknown arguments are ignored. Nothing checks that missing settings, or a database connection that fails, lead the user to the configuration dialog. These paths decide what gets upgraded and when the user is asked to reconfigure, so a regression would go unnoticed. The tests should cover them, and each in-process run of `Main` should behave like a fresh launch rather than inherit state from an earlier run.

The existing test for the patch-level check already calls `MainClass.Main` in-process by reflection, through a local `MethodInfo` and `Invoke`. That works for one scenario, but `MainClass` keeps its parsed options in static fields: `_bHide`, `_questionID`, `_bShowConfig` and `_bCancel`. A second `Main` call in the same test run inherits whatever the first call left there. If I now add tests that vary the arguments, a leftover `-all` or `-o` from an earlier call could make a later assertion pass or fail for the wrong reason.

I could launch the real executable through the existing `Program` helper, which starts `mono` as a separate process and so always starts clean. But `Boxes` only sees forms in this process. Its timer walks `Application.OpenForms`, closes modal message boxes and records their text. Observing the dialogs is the whole point of these tests, so I'll stay in-process. I'll add a private static `Main(params string[] args)` helper that first resets those four fields to what a new process starts with: hidden true, empty question id, no config, not cancelled. Then it invokes the real `Main`. If a field is ever renamed, `GetField` returns null and the test fails loudly, which is acceptable. The patch-level test should switch to this helper too, so it no longer depends on test order.

`Boxes` currently closes only `MessageBoxForm`. The settings dialog is modal as well, so I'll give it a `CloseSettings` switch. When set, it records "ConfigForm" in `Texts` and closes any `ConfigForm`, which stands in for the user cancelling. It defaults to false, so existing tests keep their behaviour. The other file gets `using DBEnginSys`, though code inside `DBEnginSys.Tests` can already refer to `ConfigForm` through the enclosing namespace.

The first new test pins the argument rules. With `-n:AA-BB-1-090101-q1 -all -x:y` the log must say the question is `all`. With `-all -n:AA-BB-2-090101-Q2` it must say `2-090101-q2`. So the later of the two options wins, the id keeps the part after the second dash, the id is lower-cased, and `-x:y` is ignored. Neither run should open any box. Then `-o` alone must open exactly the config form, and cancelling it must log "当前问题号为:all 用户取消升级". That shows the question probably defaults to all when none is given. All three runs return 0. I delete DBLog.txt first so `Erp.Log()` reflects only this test.

The second test starts from an `Erp` with an empty account, so the settings are incomplete. Running with `-n:... x` must bring up the config form, and cancelling it returns 0. Then I write complete settings with `Settings.Write`, and corrupt the password in SpusConfig.xml by replacing `"pw"` with `"bad"`, so the connection fails. Now the expected sequence is a message box whose text contains "需要重新配置升级信息", followed by the config form. That is `Texts[1]` and `Texts[2]`, after the first run's entry. The log must contain "用户取消升级".

I rely on `Erp` leaving the environment valid for the first test and incomplete for the second. That is how it is probably set up, but the constructor's handling of an empty account still needs a look. The timer-based closing has to catch the dialog each time. If the dialog ever opened twice, the positional indexes would shift and the test would fail, which is what I want.